A number of screens in the app cannot be opened. Tapping the menu entries or in-screen buttons for Farmaleal, booking an appointment, notifications, renewal, the discount search (including the card variant), branch detail, billable memberships, guest access, editing the membership, benefits, registering a beneficiary, multi-card beneficiaries, the limited-benefit screen, coupons and coupon detail leads nowhere. Every one of these actions should open its matching page with its view model, like the screens that already work. Editing the membership, searching for discounts and the limited screen are core flows that users currently cannot reach.

Right now the method that wires up navigation registers a fixed set of action strings with `navigationService.addActionHandler`. Each string is paired with a view model type and a page type, for example `ACTION_PRESENTA_POPUP_GENERICO`, `ACTION_PRESENTA_FORMULARIO_FACTURACION` and `ACTION_PRESENTA_DETALLE_NOTIFICACION`. That registration is how an action becomes a page. Any action the app raises without a registered pair has nothing to open, which is why the membership edit, discount search, coupons and the other screens go nowhere.

The fix I want follows the same pattern as the existing handlers. I'll add one `addActionHandler` call for each missing action, pairing it with its view model and page, for example `ACTION_PRESENTA_EDITA_MEMBRESIA` with `EditaMembresiaViewModel` and `EditaMembresiaPage`, `ACTION_PRESENTA_BUSCADOR` with `BuscadorViewModel` and `BuscadorPage`, and `ACTION_PRESENTA_LIMITADO` with `LimitadoViewModel` and `LimitadoPage`. Commands and menu items would then keep raising actions by name and need no change. Pushing pages directly from each command would also work, but it would bypass the navigation service. It would also split how screens are opened across the app, so I prefer to keep everything in this one registry.

A few pairings are not one-to-one. `ACTION_PRESENTA_INVITADO` and `ACTION_PRESENTA_INVITADOB` both go to `InvitadoViewModel` and `InvitadoPage`, so two entry points share one guest screen. `ACTION_PRESENTA_MULTITARJETAS` maps to `BeneficiariosViewModel` and `BeneficiariosPage`, even though the names differ. I need to confirm that each action constant exists in `Strings`, and add any that are missing. Each view model and page type also has to exist and be resolvable by the container. I should check how `addActionHandler` behaves if an action is registered twice, so I don't accidentally shadow an existing entry. The view models may need constructor dependencies registered, and that still needs a look.

Other pieces have to line up as well. Menu entries and commands such as `EditaMembresiaCommand`, `DescuentosCommand` and the `_limitado` and `cupones` menu actions must raise these exact action strings. The limited screen and coupon entries are also expected to be hidden from the menu for members without the checkbook benefit, even though the `_limitado` action still opens `LimitadoPage`. That filtering probably lives in the menu view model rather than here.

Tests should check that navigation actually lands on the page. From the membership screen, running `EditaMembresiaCommand` should reach `EditaMembresiaPage`, and running `DescuentosCommand` should reach `BuscadorPage`. Selecting `_limitado` from the menu should reach `LimitadoPage`, and selecting `cupones` should bring up `CuponesViewModel` with its coupon list. Tests that go on to exercise those screens, such as the PIN check when editing or saving a coupon, also confirm that the view models resolve and bind correctly once the pages open.